The credentials cache test only reads back registered credentials through the same process that wrote them. Now that opening the cache keeps the loaded instance for reuse, that read may be served from memory and never touch the file. The test should prove the stored credentials survive into a fresh run, as a later migration session would see them.

Right now the test registers "reader"/"pw" for "dbserver"/"archive", checks that the file exists, and then calls CredentialsCache.Open().QueryCredentials in the same process. With Open now assigning the loaded cache to _instance, later Open calls in that process probably get that object back. A passing read would then say nothing about what was written to disk. Static state lives per AppDomain, so I'll do the read in a new AppDomain built from the current domain's SetupInformation. That way it resolves the same assemblies and configuration, and probably the same cache file, while starting with an empty static. Clearing the static through reflection would also work, but it ties the test to a private field name.

The callback passed to DoCallBack is a static method, so no test instance has to cross the domain boundary. It returns "UserName|Password" through SetData as a plain string. If the query returns null, the callback throws and the test still fails. I unload the domain in a finally block. Afterwards I still check that the current domain's cache returns "pw", that the single-argument query stays null, and that Clear removes the file and the entry.